The default journal view for this OBJECTTYPE row type builds its parameter columns with a sort type that no longer fits how column sorting is described across the project. Target, UIEvent, EventCode, AssemblyName, ClassName and ClassConfig say they have no sort type, even though every one holds string data. Sibling row views in OBJECTTYPE are being brought in line so each column states how its values compare, as text or as numbers. This view needs the same treatment so it builds against the current sort types and its journal columns sort consistently with the others.

Right now the view method creates six FDJournalParameterColumn instances. Each one takes its caption from the resource manager, passes the culture name or null, and is declared with DbType.String. Their field types differ: FieldRow for Target, FieldEnum for UIEvent, FieldMemo for EventCode and ClassConfig, and FieldString for AssemblyName and ClassName. All six pass ColumnSortType.None. The file also imports BELLERIA.BLL.Common.Types, probably only so that ColumnSortType resolves.

The sibling views show that ColumnSortType is moving away from direction-style values like None, Ascending and Asc. It now names the comparison to use: AsString or AsNumeric. Int64 Sequence columns get AsNumeric, and string columns get AsString. That means None probably has no counterpart any more, and this file won't build until its columns name a real comparison. I could look for a leftover value that means "unsorted", but the other views don't keep one. Every column here is DbType.String, so AsString is the only honest choice for all six. Nothing in this view is numeric.

Two columns need a closer look. Target is a FieldRow reference, and its DocumentTypeName and RowTypeName custom attributes tell the journal what it points to. UIEvent is a FieldEnum whose enumerator name has to match the one initRow loads. Both store string values, so sorting by the stored string is consistent. For UIEvent that probably means sorting by the enum's stored value and not its localized label, which is acceptable. Both keep their custom attributes untouched, along with the captions, the null-culture handling and the two boolean flags.

I also want to drop the BELLERIA.BLL.Common.Types import, as the siblings do. I still need to confirm that ColumnSortType now resolves through BELLERIA.BLL.Common or another namespace this file already imports, and that nothing else here depended on that namespace. A test should build the default view for a given culture and for a null culture. It should check that the six columns appear in the same order with AsString sorting, DbType.String, their unchanged field types, and the expected custom attributes on Target and UIEvent.